The Knos integration tests still carry leftover phase labels such as "p8" in their temporary folder names, job identifiers, mapping ids and directory descriptions. Other backend test classes carry the same kind of labels ("p3", "p6", "p10"). The labels mean nothing to anyone reading the suite now. They also make temp folders and persisted configuration entries look like artefacts of an old work plan. I want neutral, descriptive names throughout, with the tests behaving exactly as before. That includes the cleanup that removes what they add to the shared configuration.

The Knos test class builds its working state under the temp path. It uses a lazily created store directory prefixed "p8-knos-" and a per-instance work folder prefixed "p8-work-". TestJobId hands out ids prefixed "p8-". The import and export mapping configs it registers have ids like "p8 documenti", "p8-documenti", "p8 fatture" and "p8 archivio", and the watched directory it adds is described as "p8 importazione". None of these values affect behaviour. They are just labels, and the prefix is noise left over from how the work was staged. The same pattern shows up in the pipeline, hub and manager service tests, so I'm cleaning all of them in one pass.

The simplest fix is to drop the prefix and keep each remaining word. The store folder becomes "knos-" plus a GUID, the work folder "work-" plus a GUID, and TestJobId becomes "knos-" plus a GUID. The GUIDs still carry uniqueness, so shortening the prefixes does not risk collisions between runs or between test instances. I considered a shared constant prefix for the suite, but it would just reintroduce an arbitrary tag. Plain descriptive names read better in a temp folder listing.

The mapping ids need more care, because some of them end up in persisted configuration that other tests share. GenericMapping gives its config the id "p8 documenti". The watched-directory test then overrides that id to "p8-documenti" before adding it to CopyFromXmlToDbConfigurations.Current.MappedXml. Its finally block removes entries by that exact id. If I stripped the prefix naively, both would collapse toward "documenti", and the override would no longer be distinct from the default. So GenericMapping uses "documenti", and the test that persists the mapping uses "documenti-importazione". The save and the RemoveAll in the finally block must use the same string, or the cleanup will silently leave a stale mapping behind for later tests. The export configs "fatture" and "archivio" live only in a locally built CopyFromKnosToCCTMainConfiguration, so renaming them is harmless. The same goes for the "importazione" directory description.

One thing to check is whether any cleanup relies on a prefix rather than an exact match. In this file the watched directory is removed by comparing DirectoryPath to the folder exactly, so the rename of the work folder doesn't matter there. The pipeline tests do filter watched directories with StartsWith on a temp-path prefix. There, the prefix in the root folder and the prefix in SaveWatched must change together to "pipeline-". They also still need to be distinct from "work-", "knos-", "hub-" and "manager-", which they are. The pipeline "p3-ordini" mapping id becomes "ordini" in the add, the assertion on Configuration.Id, and the RemoveAll alike.

In the manager service tests, the log messages lose their "p10" prefix. The assertions use Contains on the message, so "prima voce" and "seconda voce" must stay distinct from each other, which they are. It is probably worth a glance that no other test logs text containing those phrases inside the same time window.

For verification, the existing tests are the pin. Every renamed id and path must match between the place it is written and the place it is asserted or cleaned up. After the suite runs, the shared directory and XML mapping configurations should contain none of the entries the tests added. I'll also search the project for any remaining "p8", "p3", "p6" or "p10" literals, so no half-renamed reference is left to break a cleanup.